The PressFile methods across the deposit and remittance windows each compare press results against different names for the same outcomes, such as Successed, OK, DllLoadFailed, UserCancel and SgnInitFailed. The press result states should have one shared, consistent set of names, so every window handles success, cancel and the two "component not ready" cases the same way and the code stays readable.

In this window, PressFile builds a presser for sendType and presses the file. It returns true on Successed and false on DllLoadFailed with no message or log. On SgnInitFailed or ZipInitFailed, when is_first is set, it calls RegService.RegSgn or RegService.RegZip and recurses once with is_first false, so a second init failure falls through to the error path. Other windows express the same branches with their own names: OK, Cancel, Termination, UserCanceled, NoSgnKey, HaveNoZipError, SgnRegError and so on. I am settling on one enum with Success, Canceled, NotInitialized for the signing component and NotRegistered for the zip component, and I am mapping each window's branches onto those.

The branching and the single retry stay as they are. Only the names change, plus the summary comment, which should now say that Canceled returns false silently. Each window has its own PressFile, so each needs the same mapping, and any windows I haven't touched still need checking. A test should confirm that Canceled returns false without a message, and that NotInitialized and NotRegistered retry only once before falling through to the error path.